The module panel builds its advanced-description text in a local variable called `tt`. The name says nothing about what it holds, which makes the description-and-cost-factor block harder to read than it should be. The shop panel has the same block with the same vague name. Give the variable a meaningful name in both places and leave the displayed text exactly as it is today.

In `ModulePanel`, the code fetches the localized `modules/module_advanced_description_` string for the module's `SpriteName` into `tt`. If that string is non-empty, it replaces literal backslash-n with real newlines. For `LevelUp` and `CostDecrease` modules it puts the text into `dataLabel` as is. For every other module it appends a line made of the cost-factor title and `AddOnCost * 100` as a red percentage. The logic is fine; the only problem is that `tt` hides what the text is. I'm renaming it to `advancedDescription` and leaving the condition, the string concatenation and the comments alone, so the label text stays byte-for-byte the same. That includes the empty-string case, where the replace is skipped.

`ModuleShopPanel` repeats the same block with `tt`, so I rename it there as well to keep the two consistent. In the same place I also rename the vague `mm` list passed to `GetModuleCompound` to `partners`, which matches the existing comment about partners. I'm not pulling the repeated block out into a shared helper, because that would change structure and the goal here is naming only. No new test is needed beyond checking that both panels still compile and show the same description and cost-factor text.